Kicking a guild member does not fully bring the client's guild up to date. The kicked member's activities drop out of the guild feed, but the client's guild info and member list keep their old state. So the roster, member count and anything the members screen shows can disagree with the server until something else refreshes them. After a successful kick, the client's guild should match what the server returns, as it already does after accepting a join request. The members menu should also redraw to show the change.

Today `AcceptJoinRequest` handles a successful answer that carries `guildMembers` while the user has a guild. It repopulates the guild from `resp.guildInfo`, replaces `guildInfo.guildMembers` and calls `SetMembers`, then refreshes an open `menu_Guild`. `KickMember` does none of this. On success it only removes the kicked member's entries from `m_GuildActivityLog`. The server's kick answer probably carries the updated guild and members too, so that data is thrown away and the local guild goes stale.

I'll lift the accept-path block into a private helper that takes the response. I'll call it from both callbacks, before the existing callback work, so the two paths can't drift apart. The helper keeps the same guards: `resp.success`, non-null `guildMembers` and a non-null `currentUser.guild`. A failed kick, or an answer with no member list, therefore changes nothing. I should still check that the kick response really fills `guildInfo`, because the helper passes it straight to `PopulateFromGuildInfo`. The summary comment on `KickMember` should also say that the answer's guild and members are taken.

In `menu_GuildMembers`, the kick callback removes the member and zoops the row, but the rest of the screen's data isn't redrawn. It should call `SetDataForGuild` after that. In the guild test, `Wren()` probably looks Wren up through the guild, and that lookup can stop working once the member list is replaced. So I'll capture Wren's ID before clicking kick and wait on that ID. The test should pin down that Wren is gone from `Me.guild` and from the scene, and that the server's guild agrees.